Almost every UI test suite repeats the same setup by hand: save the tutorial as switched off, because it blocks most ways into the game, and often also count logged exceptions. The space station and diamond shop tests also repeat the same tap from the galaxy map to reach the station. Each copy keeps its own exception counter and log subscription. The copies can drift, and every new suite has to copy the ritual again. I want one shared place in the test play helpers for each of these steps, and all existing suites switched to use it.

Today SpaceStationTests has a private static ToStation. It sets TutorialData.Instance.IsEnabled to false and saves it, zeroes a static exceptions field, and hooks Application.logMessageReceived to count LogType.Exception messages. It then calls Play.ToMap and taps 188 1440 with a 3-second wait to land on the station. Every test there asserts that exceptions is zero. DiamondShopTests has an OpenShop that repeats the same steps almost word for word before clicking DiamondPlusButton. It keeps its own exceptions field too. At least seven other suites, including the end-of-level, grid-rules and options ones and the galaxy openers, repeat just the two tutorial lines.

The cause is that the Play helper only knows how to boot to the map. Anything beyond that, such as disabling the tutorial, counting exceptions or reaching the station, has been rebuilt in each file. That is why the station tap coordinates and the counting lambda each live in two places.

I will give Play three shared pieces. First, a public static Exceptions counter. Second, a TutorialOff method that saves the tutorial as disabled and hooks the log to bump Exceptions. Third, a ToStation method that calls TutorialOff, then ToMap, then the tap and wait the tests already use. I fold the counting into TutorialOff rather than into a separate method, because every caller that wants the count also turns the tutorial off first. Suites that never assert on exceptions simply ignore the counter.

I considered leaving each suite its own counter and only sharing the tutorial lines. That would keep the duplicated lambdas, and the station suites would still need their own ToStation. Putting the counter on Play lets SpaceStationTests drop its field and private ToStation. Its tests then call Play.ToStation and assert Play.Exceptions is zero. DiamondShopTests' OpenShop shrinks to Play.ToStation, its scene check and the shop click. The options suite keeps its own OpenURL subscription and map-to-station flow but calls TutorialOff for the tutorial part. The other suites replace their two tutorial lines, or the one-line variant in GridRulesTests, with Play.TutorialOff.

There are edge cases. The old private helpers set their counter to zero before subscribing, and TutorialOff does not reset Exceptions. Whether the count still starts at zero in each test depends on how Sandbox.Run isolates static state, and that needs a look before I rely on it. Each call to TutorialOff also adds another log handler, as the old helpers did on every call. In the item-upgrade test, which runs the sandbox twice in one directory, a stale handler could double-count if subscriptions survive a sandbox. That is worth checking too. TutorialOff must run before ToMap, because the saved tutorial state is read when the game boots, and ToStation keeps that order.

The existing tests are the check here. The research, maxed-research, buy-missing-resources, item-upgrade and communication-hub tests should pass unchanged in behaviour, reaching the station and ending with zero exceptions. The diamond shop tests should still find SpaceStation as the loaded level before opening the shop. The suites that only turn the tutorial off should boot to the same scenes as before.